In ShotPage's refresh, the local that decides which way the back arrow points is called `forward`. The name misleads, because it is true when the UI is right-to-left, not when anything goes forward. Rename it so readers don't misread the arrow logic. Behaviour must stay exactly the same.

Right now ShotPage computes `forward` as `UiStrings.Instance.FlowDirection == FlowDirection.RightToLeft`. It then uses the result to pick "→ " or "← " as the prefix for the "viewer.back" button. The comment above the variable already explains that in a right-to-left language the back arrow points right. But a variable called `forward` feeding a back button reads like a contradiction, and someone could "fix" the ternary the wrong way. Calling it `rtl` matches the condition it holds. I'm doing the same kind of cleanup in other spots too, such as `easiest` to `shortcut` and `hebrew` to `rightToLeft`, so the names across the UI say what the values are.

This is a pure rename of a local used in one expression. The ternary branches stay as they are, and so does the navigation to Home, so output is unchanged. A test could check that under a RightToLeft flow direction the back button's text starts with "→ ", and under left-to-right it starts with "← ".